Several local variables across the plugin have cryptic or inconsistent names, such as itemSt, ex2/ex3, w, modif, perfomrCommonInfo and srcTableI. A capitalised parameter, Positions, breaks C# convention. This makes the order-creation and table-handling code harder to read and review. I want these renamed to clear, conventional names, with no change in behaviour.

In the payload processor, the method creates an edit session and calls CreateOrder(null, null). The stub it returns is stored in itemSt, which is then passed to ChangeOrderOriginName, ChangeOrderTables, AddOrderGuest and finally submittedEntityCollection.Get. The name suggests an "item", but the value is the order stub. So I rename it orderStub in every place it appears in that method, and nothing else in the code changes. Because this is a local, the compiler will catch any use I miss.

The same pass covers the other files. In SplitPositions the parameter Positions becomes positions. In OrderCreationService, ex2/ex3 become ex, each inside its own catch block, so there is no clash. w becomes waiter, and modif becomes modifierProduct. In the tables handler, perfomrCommonInfo becomes logContext, and srcSectionI/srcTableI become section/table. The log message text stays the same. A build plus the existing order-creation and table tests should be enough, since the program's behaviour must not change.